The cannon controller's Update method is hard to read because it declares local variables with throwaway zero values and then assigns them on the next line, and it routes the clamp targets through single-use temporaries. This is a tidy-up, not a fix: movement, the shift-key overrides, and the left and right edge clamping must all behave exactly as they do today.

Today `movement` and `position` are each declared as 0f and then overwritten straight away. `movement` becomes the Horizontal axis times 1000 times Time.deltaTime, and `position` becomes transform.position.x. The initial values are never read, so I can fold each into a single declaration. In the two clamp branches, `temp` and `temp1` hold `leftmargin + 30` and `rightmargin - 10` only to be copied into `vec.x` and `vec2.x`, so I can assign those expressions directly. I keep the copy-modify-assign pattern on transform.position, since a Vector3 has to be copied out before its x can be set.

I deliberately leave the logic alone: the Shift overrides, the Translate call, the negated comparisons against the margins, and the margin computation from Camera.main. The Translate call still multiplies `movement` by Time.deltaTime a second time, even though `movement` already includes it. That looks odd, but changing it would alter speed and belongs in its own change. A play-mode check should confirm the same travel speed, Shift behaviour, and clamp positions at both screen edges.